The base-conversion routine keeps the digit string it builds in a local variable named "binarni" (binary). The routine converts to any base the user picks, not just binary, so the name misleads readers. The variable needs a name that reflects the general purpose, with no change in behaviour.

The method takes `cislo` and `zakladSoustavy` and returns "0" straight away for zero. Otherwise it repeatedly takes `cislo % zakladSoustavy`, turns the remainder into a character ('0'–'9', or a letter from 'A' up for values above 9), prepends it to the accumulator and divides `cislo` by the base. The accumulator is called `binarni`. That name probably dates from when the routine only produced binary. Today it handles arbitrary bases, as the comment about 'A' through 'Z' says, so the name suggests a restriction the code no longer has.

I am renaming it to `vysledek` (result), which is neutral about the base and fits the Czech naming around it. This is a pure local rename: every use is inside this method, so nothing else needs touching. The zero case and the empty-string result for negative input are left untouched, and I'm not addressing them here. A test would only confirm the output is unchanged, for example that 0 gives "0" and that the two-digit example in the comment still comes out as "1A".